In the xyObjects map type, the primitive `put` overloads (float, int, double, long, char, bool, short, byte) store a freshly wrapped value, but the stored object never learns which container owns it. Code that walks up from a child to its parent, or relies on the parent link, finds nothing for these primitive entries. Every value stored under a key should know its containing object, whatever its type. That keeps the object tree consistent and lets change tracking or navigation work the same for primitives as for other values.

Each primitive `put(string key, ...)` overload follows the same steps. It reads the old value under `key` into `r`. It builds a new wrapper such as `xyFloatImpl`, `xyIntegerImpl`, `xyDoubleImpl`, `xyLongImpl`, `xyCharImpl`, `xyBooleanImpl`, `xyShortImpl` or `xyByteImpl`, and assigns it to `this[key]`. Then it calls `setChanged()` and returns `r`. Nothing in these methods calls `setParent` on the new wrapper, so its parent link probably stays unset. Anything that climbs the tree from such a child, for example to spread a change upward, stops at it.

The fix is to call `setParent(this)` on the wrapper right after it is stored and before `setChanged()`, in all eight overloads. I read it back through `this[key]` with a cast to `xyObject`, in the same way `r` is read, so each method keeps its current shape. I could refactor every overload to go through one shared put that sets the parent. That would mean checking how the other `put` paths treat parents, so I keep this to the primitive overloads. It is still worth checking whether the object-valued `put` already sets the parent, since these overloads should match it. The old value `r` is returned with its parent link unchanged. Whether it should be cleared is a separate question that I leave alone here.

A test should put each primitive type under a key and check that the stored object's parent is the map. Overwriting an existing key should give the new wrapper the same parent and still return the previous value.